Item category checks across the client compare `Category` against bare numbers such as 3, 5, 8, 11 and 14. In the bingshu suit manager this means the "is this a bingshu item" test is a magic 11. That is hard to read, easy to get wrong, and drifts if category numbering changes. These checks should use the named item-type values instead, with behaviour unchanged.

In BingshuSuitMgr, three loops over `eqdInfo.AllEquipInfo` filter on `Category == 11`. The first two build a `_suit_type` dictionary keyed by `ItemConfig.suitid`. The third counts other equipped pieces that share the item's `suitid` but have a different `Index`. The literal 11 means "bingshu", but nothing in the code says so. The same pattern repeats elsewhere: 5 for equipment, 8 for card chips, 3 for materials, 14 for jewels. The `ITEMTYPE` enum already has names for these, including ITEMTYPE_BINGSHU, ITEMTYPE_EQUIP, ITEMTYPE_CARDCHIP, ITEMTYPE_METRAIAL (misspelled, but that is its existing name) and ITEMTYPE_JEWEL. So I cast the enum to int and compare against that.

I could change `Category` to return the enum instead. That would touch every consumer and serialization path, so a cast at each comparison site is the smaller, behaviour-preserving step. I need to confirm that ITEMTYPE_BINGSHU really equals 11, and likewise for the other values used, or the filters silently change. Some call sites sit outside the RENNOTIA namespace and need the `RENNOTIA.` qualifier. The comments that still say "category 11" could be reworded later. A test should check that suit counts and suit-type tallies are unchanged for a mix of bingshu and non-bingshu items. It should also cover the same-`Index` exclusion in the third loop.